Saving an entity row today only writes the row. We need an object to be able to run its own processes before and after an insert. A "before" step can validate the row and reject the save with an error message. An "after" step can do follow-up work, such as writing a log row. This lets business rules live with the object definition instead of with every caller.

Right now EntityObject.Insert just persists the row. When it fails, it returns false and records the error in LastException, as the existing tests for a failed operation already check. Nothing lets an object definition hook into the save. So a rule like "quantity may not go below zero" cannot be enforced, and a side effect like logging cannot run. I want the insert path to look up the processes defined for the object and run the before-processes first. If one of them throws, the insert is aborted and reports false, with the process's message carried in LastException. After a successful write, the after-processes run. Putting this inside Insert rather than in callers keeps every save path consistent. The update path probably needs the same hooks, which still needs a look.

The test needs supporting fixtures. These are a sysTestSaved object whose before-process rejects a negative Quantity with a "below zero" message and whose after-process writes the Name into sysTestSavedLog. The test should check exactly one log row for a unique name. It should also check that a rejected insert leaves nothing behind; it counts by name in sysTestItem, and that table should probably be confirmed. DataManager.GetValue is used for these checks, with a parameter collection for the log count, and count(*) comes back as a long.